When encryption is on, the credentials file should be written with the default crypto key so that loading it later works. Callers of SaveCloudCredentials also need to be able to leave out the referral code when they have none.

In the encrypted branch, the save path calls XMLSerializer.SerializeToXML with only the data and PathData.CredentialsDataFileEcr. The serializer's key parameter is probably optional and defaults to ECryptoKey.NO_ENCRYPTION, like the deserialize methods are about to. If so, the "encrypted" file is actually written unencrypted, and the load side probably reads it with a key. I will pass Usefull.Crypto.ECryptoKey.DEFAULT_KEY explicitly rather than change the serializer's default, because other callers rely on that default. I still need to check that the matching load call uses the same key.

Separately, SaveCloudCredentials forces every caller to supply refCode. I will give it a default of the empty string so that flows without a referral code can omit it. A test should write encrypted credentials, read them back, and check the fields match. It should also call SaveCloudCredentials without refCode and check the stored code is empty.